The project doesn't compile. Several classes, including the overshield generator effect and the base Ability class, mark methods as overrides when their base types (Effect, MonoBehaviour) declare nothing for them to override. The build needs to succeed again, and subclasses must still be able to customise these methods.

EFFECT_OvershieldGen marks SM_OvershieldGenerate, UpdateMobSlots and UpdateShieldedMobs as override. Ability, which derives straight from MonoBehaviour, does the same for GetIsWeaponAbility, GetBarrierBoost, the shock getters, the DoChromaEffect and DoShout overloads, EmpoweredIcon, GetBombletsText and the PlaySound overloads. MonoBehaviour declares none of these. Effect probably doesn't either, so the compiler finds no suitable base method and the build fails. These are the classes where each method is first introduced, so they should be declared virtual there.

I could add virtual stubs to Effect instead. But mob-slot scanning and shield generation are specific to the overshield effect and don't belong on every Effect. I could also drop the modifier entirely, but that would stop subclasses from customising the behaviour. I still need to check that Effect really doesn't declare these methods. If it does, declaring them virtual would hide the base version and break dispatch. Subclasses that already use override should keep working once the base is virtual.

The main check is that the project compiles. A test should also confirm that a subclass overriding SM_OvershieldGenerate or UpdateShieldedMobs has its version called when the effect is applied.